When an order has no candidate warehouse, the allocation pass leaves it unassigned but writes nothing to the allocation log, so nobody can tell why the order was skipped. The reason should be recorded for these orders just as it is for other refused orders.

Right now the save step, PostEditBillAndSaveLog, runs only inside the branch where StocksInv has at least one warehouse table. An order like O2, with no candidate warehouse and no stock anywhere, never enters that branch. Its result and message on dr are therefore never written. The test enshrines this gap by asserting that Log("O2") is empty. I want the save to happen in every case. I will declare invTable as null before the branch, fill it only when there is inventory, and then call PostEditBillAndSaveLog after the branch. Leaving the call inside the branch and adding a second call in an else branch would also work, but one call is cleaner. I still need to check that PostEditBillAndSaveLog and whatever it calls cope with a null invTable.

The test should pin the exact message for O2, "该订单找不到相关的仓库列表！". It should keep asserting that O2, O3, O5 and O6 end up with a DBNull stock, so the order is logged but still not assigned. The existing O3 "查不到库存！" check and the O5 and O6 order-log checks stay as they are. The test's summary comment also needs to say that the O2 reason now goes to the allocation log.